The menu tests set up the home button in three places, and the setups disagree. The select-scene fixture gives the home button's AudioSource the generic "click1" sound. The home-button test gives it "homeClick". That means the select-scene tests exercise a home button that is not configured the way the home test says it should be. I want one consistent way to build the home button in these tests, always carrying its own home click sound. That way every test runs against the same configuration and later changes only need making once.

Right now `SelectScene` creates a "UIHome" object, attaches an `AudioSource` loaded with `Resources.Load("click1")`, and adds `sMath_UIHome` to it. `HomePlaysItsOwnSoundThenLoadsHome` repeats the same three steps twice but loads "homeClick" instead. The second time it also calls `ButtonHome()` directly on the component it gets back. So the select-scene tests and the home test quietly disagree about which clip the home button owns. That undermines the point of the home test, whose name says the home button plays its own sound. If other code changes now lean on the home button having its own clip, the select fixture with "click1" would be the odd one out.

I'll pull the construction into a single static helper that builds the object, gives it an `AudioSource` with "homeClick", and returns the `sMath_UIHome`. Returning the component, and not the `GameObject`, lets `SelectScene` assign `select.UIHome` directly and lets the home test chain `ButtonHome()`. I prefer this to fixing only the clip name in `SelectScene`, because three copies of the setup would drift again. The helper must be called after `Scene.Begin`, as the existing code already does, so the object lands in the fresh scene.

The home test should keep its behaviour. It presses Escape after a frame, and separately calls `ButtonHome()`. In both cases it waits up to 2 for `Scene.Active` to become "sMath_Home". The select-scene tests should pass unchanged with the home button now carrying "homeClick". Whether other code depends on which clip the home button holds still needs a look.